Weapons of grade 6 cannot be shown on the dungeon clear screen. The weapon item there only knows colours for grades 1 to 5. A grade-6 weapon makes SetData fail with a KeyNotFoundException instead of drawing the item. Players who earn or carry a grade-6 weapon hit this when they finish a dungeon. Grade-6 weapons should display on the clear screen with their own colour scheme. That scheme should match how the fork reward screen shows the same grade, so the grade looks the same in both places.

DgClearWeaponItem builds a gradeColor dictionary keyed by grade. Each GradeColor takes three Color32 values. Only keys 1 through 5 exist, and the summary comment says so: any other grade makes SetData throw a KeyNotFoundException. Grade 6 is now a real weapon grade, so the first grade-6 weapon to reach this item breaks the clear screen. The fork reward item has the same kind of table, and it gets the same grade-6 entry at the same time.

The simplest fix, and the one that matches how the class already works, is to add a key 6. I give it the same three colours that DgForkRewardItem uses for grade 6, which are 255, 169, 106 at full alpha in all three slots, so the two screens agree. I could make the lookup fall back with TryGetValue or a default colour. That would hide future missing grades, and the class documents throwing on purpose, so I keep that contract. Sharing one table between the two classes would also remove duplication. But the fork table has extra keys (7, 15, 17) that this one does not, so merging them is a bigger change than this task needs. I update the summary to say grades 1 to 6.

Grades 7, 15 and 17 still throw here, unlike on the fork screen. Whether they can reach the clear screen probably needs a look. A test should check that SetData with a grade-6 weapon succeeds and applies the three grade-6 colours, and that a grade outside 1–6 still throws KeyNotFoundException.